The subscriber admin endpoints are declared on ISubscriberHandler, but no handler fully supports them yet. Admins need to register a subscriber to a whole category, to individual applications and to individual APIs. They also need to unregister those links and list what is registered. Missing subscribers, categories, applications or APIs should fail with clear not-found errors. Repeated registrations must not create duplicate links.

Right now CrudHandler only has GetEntityAsync, which looks up TEntity and throws KeyNotFoundException on a miss. Handlers that need other entity types write their own lookups, as ApiHandler does with its private GetApplicationAsync. The subscriber handler needs that same existence check for AmCategory, AmApplication and AmApi. So I'm making the lookup generic in the base class as FindEntityAsync<T> constrained to AmEntity, and I'm keeping GetEntityAsync as a thin wrapper over it. ApiHandler drops its private copy and uses the generic one. The error message still strips the first two characters of the type name. I assume every AmEntity name starts with "Am", but that still needs a look. Registering an application and registering an API share one LinkAsync. It deduplicates the ids, checks that each record exists, and only adds a link when FindAsync on the composite key (subscriber id, record id) returns null. That relies on the key order in the model, which I should check. UnlinkAsync returns false when the link is absent.

While I'm in these files I'm converting one-line methods to expression bodies, AutoMapperUtils included, with no behaviour change. Tests should cover duplicate and repeated registration, a missing category or record throwing, and unregistering a link that doesn't exist.